When the original fiscal year indicator is set, the generated PDF form puts the fiscal year dates in the wrong boxes. The beginning date lands where the ending date belongs, and the ending date lands where the beginning date belongs. Each date should print in its correct field so the filed form reads correctly.

Inside the branch where wv_nrw4_org_fis_yr_ind equals "1", two show_xy calls print date strings on the same row, at i_height - 211. The string built from wv_nrw4_org_fiscal_mon, day and year goes to x = 92. The string built from wv_org_fiscal_yr_beg_mon, day and year goes to x = 362. The beginning-date fields clearly hold the start of the fiscal year, so the left box at 92 is probably the "beginning" field. The fiscal month/day/year fields would then be the ending date and belong at 362. Right now the two are printed swapped.

The smallest fix is to exchange the x coordinates of the two calls and keep the strings, the y offset and the surrounding code as they are. I am not going to rename the variables. Those names may be used elsewhere, and the else branch should stay untouched. A test or manual check should render the form with the indicator at "1" and distinct begin and end dates, then confirm the begin date appears at x 92 and the end date at x 362.